When both heights of the sloped top are equal, the vertical bars under it get a broken top end. The code that trims each bar to the inner edge of the top bar relies on the slope angle. With a flat top, that angle is zero and the step that depends on it gives no finite point. Bars built or resized this way then carry a bad end point. With equal heights the bar should stop one bar width below the flat top, whether it is first placed or later resized.

Both the bar-update pass and the resize pass do the same thing. They compute the slope angle between the flat x-axis and the top edge, running from (P1M.x, P1M.y + leftHeightM) to (P1M.x + bewWidthM, P1M.y + rightHeightM). They turn that angle to radians and build pt1 on the inner top line, shifted by barWidth / sin(angle). Through pt1 they draw a line at that angle and intersect it with the vertical line at b.P2M.x through GetIntersection. The comment already admits that a zero angle gives no finite x. When leftHeightM equals rightHeightM the sine is zero, pt1 blows up, and pt5 is garbage. That garbage is then passed to UpdateBar or UpdateSize.

For the flat case the answer is plain geometry: the inner top line is horizontal at P1M.y + leftHeightM − barWidth. So I'll pick pt5 directly as (b.P2M.x, that y) when the absolute height difference is at most VirtualCCHelper.FloatEpsilon. Otherwise I keep the intersection path. Guarding on the heights rather than on the angle or sin(radian) matches how the task frames the case. It also catches near-equal heights before the division explodes into very large values. The pt1 and pt2 math still runs in the flat case, but its result is ignored, which is cheap. The same ternary goes in both places so they stay in step. The comment above the radian conversion should now say what happens with equal heights rather than just warning about it.

A test should set leftHeightM equal to rightHeightM and check that each bar's P2M.y is P1M.y + leftHeightM − barWidth, with x unchanged, through both the update path and the resize path. It should also check that a clearly sloped top gives the same result as before. A height difference just above FloatEpsilon would be worth a look, since pt5 can still be far off there.